The hex preview control carries dead weight that makes it harder to read and maintain. A layout width is computed on every layout pass but never used. The paint routine allocates several GDI brushes per paint that nothing draws with. The selection-highlight code uses one-letter locals whose meaning you have to work out. A fully qualified type name is used where a normal import would do. I want this tidied up with no visible change: painting, selection highlighting, scrolling and copy output should behave exactly as they do today.

The layout routine computes the column positions. `_hexColumnX` and `_asciiColumnX` are derived from `_charWidth` and `_bytesPerLine`. It then also computes `_totalLineWidth` as the ASCII start plus one character per byte. I need to search the file for reads of `_totalLineWidth`. As far as I can tell it is only ever assigned, so it is a field and an assignment that do nothing. Dropping both is the whole fix. I considered putting it to use, for example for a horizontal scroll extent, but that would be new behaviour and not cleanup.

In the paint method, `offsetBrush` (GrayText), `textBrush` (ForeColor) and `activeTextBrush` (HighlightText) are created with `using` at the top. All text is drawn through `TextRenderer.DrawText`, which takes a `Color`, not a brush. The selected branches already pass `SystemColors.HighlightText` or `ForeColor` directly. Only the fill calls need brushes, and those use `activeHighlightBrush` and `mirrorHighlightBrush`. Before removing the other three I still need to check the unselected `else` branches and the offset column drawing. They probably also go through `TextRenderer` with plain colours, but I want to confirm that nothing there refers to the brushes. If they really are unused, removing them saves three allocations and disposals on every paint. The two highlight brushes have to stay.

The selected-byte blocks for the hex and ASCII columns each declare `b` and `f`. Renaming them to `highlightBrush` and `textColor` makes it obvious which one fills the rectangle and which one colours the glyphs. The two blocks are scoped separately, so reusing the same names in both causes no conflict. I thought about pulling the shared "pick brush and colour by active column" logic into a helper. The blocks differ only in rectangle width (two characters for hex, one for ASCII), in the x position and text they draw, and in which `HexColumnKind` counts as active. A helper would add parameters for little gain, so I'm leaving the structure as it is.

In the copy-text routine, `new System.Text.StringBuilder()` becomes plain `StringBuilder`. That only compiles if `System.Text` is imported. I need to check the top of the file and add the directive if it isn't there yet, or rely on a global using if the project has one. I should also make sure no other `StringBuilder` type in scope would make the short name ambiguous.

Edge cases are few, because nothing meant to affect behaviour changes. The ceiling-division line count, `_visibleLines`, and the early return when `selMin` or `selMax` is negative all stay untouched. The main risk is removing a brush that some branch outside the selected blocks still uses. The compiler would catch that, since the name would no longer resolve. A second, silent risk would be a read of `_totalLineWidth` that I missed. Removing the field would also turn that into a compile error, so a clean build covers both.

For tests, the copy path is the easiest to pin down. Select a range in the hex column and check that the copied text uses single-space separators like "4A 0F 7E". Also check that ASCII copy is unchanged, and that an empty selection still yields null. For painting, a quick manual check that the active column still shows the system highlight and the mirrored column shows `_mirrorHighlight` is enough. A snapshot-render test would also work if the project has that infrastructure, but I shouldn't assume it does.